The native-callback marshalling code in the SDK reuses a scratch name, testSerializedBytes, for every buffer it copies. In the action-item handler it also uses cmdSize and labelSize for the domain and action item. These names look like leftovers from a test and say nothing about the data they hold. That makes the two handlers confusing to read and easy to get wrong when someone edits them. Each local should be named after the value it carries, with no change in behaviour.

Both callbacks follow the same pattern. If a native pointer is not IntPtr.Zero, the code turns its UIntPtr size into an int through ToUInt64. It then allocates a byte array of that length, copies the native memory in with Marshal.Copy, and decodes it with Encoding.UTF8. In the menu-operation handler, the command and the label are each copied into a block-local array named testSerializedBytes. In the handler that fills theDomain and theActionItem, the arrays have the same name. The sizes there are called cmdSize and labelSize, which were probably carried over from the menu handler. The code works, but a reader has to check which pointer feeds which buffer. A future edit could easily pair a size with the wrong pointer.

My plan is a pure rename. In the menu handler, the arrays become commandBytes and labelBytes; cmdSize and labelSize already fit there. In the action-item handler, the sizes become domainSize and actionItemSize and the arrays become domainBytes and actionItemBytes. I could pull the repeated copy-and-decode logic into one helper that takes a pointer and a size. That would be the bigger improvement, but it changes the structure of both methods. I want this step to stay a readable, risk-free tidy-up, so I'm leaving the helper for later.

No behaviour changes. The null-pointer guards, the int cast of the size, the UTF-8 decoding, and the calls to HandleMenuOperation and HandleActionItem all stay as they are. Each variable is local to its own if block, so nothing else in the file or project refers to them. A test, if one is wanted, should check that non-null pointers with their sizes still come through as the expected strings, and that null pointers leave the corresponding values as they were initialised.